After the file menu is closed, its content presenter stays visible and goes on covering the main window. Reopening the menu on the page that was already selected does not activate that page again. The menu should cover the window only while it is open, and each opening should activate the requested page.

HideFileMenuWindow only calls FileMenuDeactivated on the view. It never touches fileMenuWindowContentPresenter, so the presenter stays visible after the menu closes. The fix is to tie its visibility to the menu. Hiding collapses the presenter. The show path makes it visible, but only inside the existing null check on fileMenuWindow, so when CreateFileMenu leaves the view null we do not reveal an empty overlay. On hide the presenter is collapsed even if the view is null, because the null-conditional call covers only the deactivate.

The other half is in the view's SelectFileMenu. Setting SelectedMenu to the value it already holds probably raises no change, so a repeat "Info" does not re-activate the page. Clearing it to null first forces the binding that MainWindow sets to fire again. A test should show the presenter collapsed after hide and visible after show. It should also show that selecting the same menu twice activates the page both times.